The static holder keeps the always-view, the SV-items view and the applet item manager as three separate fields, and each setter only overwrites its own field. So when a view is assigned, the shared item manager still points at whatever was set before. It may belong to another view, or it may be null. The manager the DTM uses should always be the one that the most recently assigned view holds. Otherwise item operations run against a stale manager.

Right now ObjAlwaysView and _objAlwaysView write only _alwaysView. ObjSvItems and objSvItems write only _svItems, and AppletItemManager writes only _appletItemManager. Nothing ties them together. The Manager property reads _appletItemManager, and its summary calls it "the single item manager of the DTM, from whichever view published it". The setters never actually take a manager from a view, so assigning a new view leaves Manager stale. I want every setter to route through one place. That place stores the view fields and also decides which manager counts as published. An explicitly set manager that differs from the current one wins. If not, a changed, non-null svItems provides svItems.AppletItemManager. If not, a changed, non-null alwaysView provides GetIAppletItemManager. If none of these applies, the current manager stays.

Doing this in each setter separately would repeat the logic five times across the setters, so one helper is cleaner. Some edge cases need care. Setting a view to null, or reassigning the same view, must not clear the manager, so a null candidate is ignored. A view whose own manager is null also leaves the existing one in place. This is probably acceptable, though I should check. Tests should cover these cases: assigning svItems switches Manager to its manager. Later assigning an alwaysView switches Manager to that view's manager. Assigning null or the same instance keeps the manager. An explicit AppletItemManager assignment overrides.